The save routine in this part of the main form does not line up with the rest of the form. It refers to its controls by names such as textBoxSavePath, numericUpDownMaxCount, checkBoxTitle, checkBoxContent, checkBoxField2, checkBoxField3, radioPlainText and radioMerge. The other partial files of 启动窗口 refer to the same controls by different names, for example OutputNameBox and checkBoxShortVideo.

Wanted: every partial file of the form uses one set of control names, so the form builds as a whole and each option affects the saved output as the user expects. The save method also needs a clearer name and a simpler calling convention.

Today the save method is SavePages(int done, string destination, string source, string mode). It builds a default CSV path from textBoxSavePath.Text, and it falls back to resumeUrls when resuming. It walks the URL list while the count stays under numericUpDownMaxCount.Value and the toggle button still shows the running caption. For each article it blanks or keeps fields depending on checkBoxTitle, checkBoxContent, checkBoxField2 and checkBoxField3. It converts HTML to text when radioPlainText is set, and it merges output when radioMerge is set.

The other partial files of the class talk about the same controls under different names. Unchanged lines there read this.OutputNameBox.Text. Their updated checks use checkBoxShortVideo, checkBoxVideo, checkBoxNovel and checkBoxArticle. A partial class shares a single set of fields, so this file has to use the same identifiers or the form does not hang together.

I am going to rename every control reference in this method to that shared set:
- textBoxSavePath becomes OutputNameBox.
- textBoxSetting becomes textBoxHiddenPrint.
- numericUpDownMaxCount becomes numSeed.
- checkBoxTitle becomes checkBoxArticle.
- checkBoxContent becomes checkBoxVideo.
- checkBoxField2 becomes checkBoxShortVideo.
- checkBoxField3 becomes checkBoxNovel.
- radioPlainText becomes radioVideoGallery.
- radioMerge becomes radioTimeLimit.

The mapping is not obvious from the names, so I pin it to the one visible anchor. The other file tests radioModeD && checkBoxShortVideo && !checkBoxVideo && !checkBoxNovel && !checkBoxLimit. That has the same shape as this file's radioModeD && !radioAutoMode && checkBoxField2 && !checkBoxContent && !checkBoxField3 && !checkBoxLimit, apart from its extra checkBoxLocked term and this file's extra !radioAutoMode term. Field2, Content and Field3 therefore map to ShortVideo, Video and Novel.

The method will also become SaveResults(string source, string mode, string destination, int done = 0). The new name says what it does. Moving done to the end with a default of 0 lets fresh runs leave the counter out, and only resumed runs pass it. I am reordering rather than just adding a default because the old signature put the int first. With the int last, every existing positional call such as SavePages(0, dest, src, mode) fails to compile against the new name. The compiler then lists every call site for me instead of letting a swapped string argument slip through silently. The callers still need a look and an update, and I expect them in files that change alongside this one.

Two conditions in this method have to stay exact mirrors of each other. The one that builds articleData for plain mode D is radioModeD && !radioAutoMode && checkBoxShortVideo && !checkBoxVideo && !checkBoxNovel && !checkBoxLimit. The one guarding WaitTime(1) is its complete negation. If a rename flipped or dropped a single term there, the pause would fire in the wrong runs. The same care applies to the per-field blanking in mode D, where:
- checkBoxArticle controls fields[0].
- checkBoxVideo controls fields[1].
- checkBoxShortVideo controls fields[2].
- checkBoxNovel controls fields[3].

None of the StringTable lookups change. Neither do the separators or the file-path logic apart from the name of the textbox they read.

Beyond a clean build, a check should cover several things:
- With checkBoxVideo cleared, the content field comes out empty in both the header path and the mode D path.
- radioVideoGallery triggers HTML-to-text conversion.
- radioTimeLimit with non-empty merged text writes the merged file under OutputNameBox when auto mode is on.
- The loop stops once the count reaches numSeed.Value.
- A resumed run passing a nonzero done still starts its count from that value.